The test suite has no check on the digital I/O page of the drive settings. Nothing confirms that picking functions and polarities for the four digital inputs and the four digital outputs, then pressing each store button, actually writes the right packed values to the drive. If the packing of two functions per word, or the low-polarity bit mask, ever breaks, nobody would notice until a real drive misbehaves. A test is wanted that stores both groups and checks what the drive holds afterwards.

The neighbouring tests already follow one pattern. They click a menu button, set the controls through `ds.Field<...>` inside `Ui`, press a store button, and assert that `boxes.Texts` holds `MessageList.SUCCESS_PAR_CHANGED`. They then read the parameters back with `SolsanoVar.ReadParam_Rs232_Implement()`, close `Communication.serialPort1`, and compare a `SerialLib.ser_Par...` field. The digital I/O page opens from `btn_Menu11` and has a function combo box and a polarity combo box for each of the inputs DigIn1–4 and the outputs DigOut1–4. It also has the two buttons `btn_DigInputStore` and `btn_DigOutputStore`. None of this is covered yet.

Eight pairs of selections get tedious to write out, so I'll add a small helper, `SetDig`, that builds the combo names from the I/O label. I pick function values that differ on every channel and mix the polarities, so that a swapped byte or a wrong bit shows up. The inputs are 3/0, 5/1, 1/1 and 2/0; the outputs are 1/1, 2/0, 3/1 and 0/0. My reading of the packing is that the lower channel sits in the low byte of each word. Polarity index 1 stands for Low, and each Low channel sets the bit of its function, function 1 at bit 0.

That reading gives 0x0503, 0x0201 and 0x0011 for PAR81–83, and 0x0201, 0x0003 and 0x0005 for PAR88–90. The exact encoding is my inference, and the values are read after the store's reset, so this still needs checking against the store handler. Both stores should raise a success box, which makes two entries in total. No other file has to change.